When every item in one batch fails during resubscription, the whole resubscribe routine exits early. Later items and subscriptions are never rebuilt, and the resubscription never counts as finished. One bad entry should not block the rest: skip it and carry on.

Inside the resubscribe loops, when adding a batch fails for every item, the code dequeues the first ResourceInfo from the failing batch and requeues it with EnqueueIfUnique. Then it returns. The existing comment says so directly: FinishedResubscribing stays false and later subscriptions are not rebuilt. The second loop over kvPair entries has the same early return. So one unrecoverable batch leaves every later subscription dead until some other retry happens.

I want to swap both returns for continue, so the failing entry is requeued and the loop moves to the next one. This keeps the requeue behaviour and only changes control flow, which is less risky than restructuring the error handling. It also means the "Finished adding" trace still does not run for the skipped entry. I still need to check whether FinishedResubscribing then becomes true even though one entry failed. The comment beside the first return needs rewording to match. A test should make one batch fail entirely and assert that the batches after it are still subscribed.